The Toolbox class has local variable and lambda parameter names that make the hotbar and chest code hard to read. Examples are `is2` for a hotbar item stack, `b` for a button press state, `n` and `topScreenPos1` in the layout code, and `isHotbarContains` for a flag that is true when the item is not on the hotbar. The last one means the opposite of what it says and invites bugs. I want these names to describe what they hold so the class can be maintained safely. Behaviour must stay exactly the same.

Toolbox repeats the same hotbar-filling loop in two places. One is when the hotkey buttons are first created with CreateEmptyBtn, and the other is when the existing HotkeysItems are refreshed. Both loops read hotbar[i] into a local called is2, check it and its Item for null, and pass it to hotkey.Init with GetAtlas and StackSize. The name is2 says nothing, so I'll call it itemStack in both loops. That matches the type and the ItemStack property used on ToolBtn elsewhere. The chest palette setup subscribes lambdas of the form (toolBtn, b) to Pressed. The second argument goes straight to ChestOnPressed and is some kind of press state. Calling it state makes those handlers read correctly, and it doesn't touch what is forwarded.

The name that most needs fixing is isHotbarContains in the inventory click handler. It is assigned from HotkeysItems.All(h => h.ItemStack != btn.ItemStack). That is true when no hotkey holds the clicked stack, which is the opposite of what the name claims. The branch it guards then looks for an empty slot with FirstEmpty, and that only makes sense when the item is missing from the hotbar. So the logic is right and the name is wrong. Renaming it to isNotOnHotbar makes the condition and the branch agree. I'm deliberately keeping the All expression as it is. Flipping it to Any and negating it in the if might read a little differently, but I'd rather not restructure the boolean logic in a rename-only change.

In SetActiveHotkey, the FirstOrDefault lambda uses i as its parameter. In this file i is the for-loop index everywhere else. Using h, like the All call already does for hotkey items, avoids the clash in meaning.

UpdatePosition uses n for the scale it gets from Hotkeys.BackOuter.GetVector2Scale(). It also declares topScreenPos1 on one line and assigns it separately, next to a real topScreenPos that is a different value. I'll name the scale hotkeysBackLocalScale and the computed result hotbarsTopY, since it is the screen Y of the hotbar's top edge that gets handed to OnInitialized. The formula stays the same: topScreenPos.y plus scale.y times transform.localScale.y divided by Tools.NGUIScreenRatio times 0.5. I'm leaving the split declaration and assignment alone to keep the change small, even though it could be collapsed into one line.

All of these are locals or lambda parameters, so no other file refers to them, and serialized Unity fields aren't affected. I should still make sure none of the new names shadows a field or property on Toolbox. In particular, itemStack must not collide with a member, and state must not hide anything that ChestOnPressed's caller relies on. Nothing new needs testing. Existing behaviour should be unchanged: hotbar buttons show the same stacks and counts, chest and inventory presses still pass the right flag, clicking an inventory item not on the hotbar still puts it in the first empty slot, and the hotbar's top Y passed to OnInitialized is unchanged.